In the 3D view, a nozzle's Distance is applied after its horizontal angle. A nozzle with a nonzero HAngle therefore sits at the wrong place along the outfall, and it swings around when HAngle changes. Distance is also applied to nozzles that do not sit directly on an outfall, which offsets them by mistake.

Only a nozzle whose parent is an outfall should be moved along the outfall by Distance, and that offset should not depend on HAngle. The jet drawn from the nozzle must start from the same corrected position, so the picture matches the configured geometry.

Today the nozzle's render method copies the model matrix and rotates it by HAngle about Y. It then translates by (r, PortHeight, Distance) and tilts by VAngle about Z. Because the Distance term sits inside the HAngle-rotated frame, it points along a rotated axis. At 90 degrees it moves the nozzle sideways instead of along the outfall. The same applies to the jet. nozzpos carries Distance, and jpos is the rotation part of rotatemat applied to it. Jet3D.Render receives the untouched modelmatrix, so the jet inherits the same rotated offset. Distance is also used no matter what the nozzle is attached to.

I will split Distance out of the rotated translation. First I build a position matrix from the copied model matrix. When the nozzle's parent, read through OutFallItem, is an Outfall, I translate that matrix by (0, 0, Distance) before applying the HAngle rotation. The radial offset becomes (r, PortHeight, 0), and nozzpos matches it. Jet3D.Render then gets the position matrix instead of modelmatrix, so its model translation includes the Distance shift while jpos stays offset-free. The simpler alternative is to rotate Distance back out of the rotated frame. That is clumsier, and it would not cover the parent check. _focuspos is derived from trans, so it follows automatically.

For nozzles on a riser, Distance now has no effect. I assume the riser's own placement already locates them, but I should check that. A test should pin the following down. For a nozzle on an outfall with nonzero Distance, the world origin equals the model transform, then the Distance translation along z, then the HAngle rotation, applied to (r, PortHeight, 0). Changing HAngle must not change how far along the outfall it sits. A riser-parented nozzle ignores Distance. The jet's start point coincides with the drawn nozzle origin.